In the code that works out the expected take file name, the reserved name is captured by a property pattern as `name`, yet the code keeps reading `reserved.ExpectedFileName` again in several places. This is noisy, and it leaves room for the two to drift apart. The code should use the captured name throughout. Behaviour must stay the same.

In both the lookup path and Reserve, the guard `reserved?.ExpectedFileName is { Length: > 0 } name` already binds a non-empty string. The code that follows then ignores that binding. The early return, the `isTaken(TakeFileNames.StorePath(...))` check, the case-insensitive comparison with each `TakeFileNames.Expected` candidate over the `MostTakesTried` offsets, and the `ReservedTake` construction all go back through `reserved.ExpectedFileName`. Because `reserved` is a local that does not change in between, the result is the same. The problem is readability. The repeated dereference also hides the fact that the pattern has already ruled out null and empty.

I will swap every later use for `name` and leave the control flow alone. The OrdinalIgnoreCase comparison stays. So does the rule that a reserved name is returned as stored, in its own casing, and not as the candidate's casing. The other cleanups of this kind, such as inlining locals that only shadow a property, need nothing from this file. The existing tests should already cover this, since behaviour does not change. It is still worth pinning down two cases: a reserved name that differs from a candidate only in case comes back with its stored casing, and a reserved name whose file is taken falls through to the first free number.